When a book file is reloaded in the Write_Book form, page 1 is filled into the fourteen line boxes by a separate routine instead of the way the First button shows it. The two can drift apart. After a reload, the page should look and behave exactly as it does after pressing First, including the lines that hold pictures being locked against editing. The preview text should still show the file contents unchanged, single spaces included.

Today the reload branch first reads the file into bookArray and builds bookBuilder. It then sets myPage to 1, copies bookArray(1, 0) through bookArray(1, 13) into Line01 through Line14 by hand, and only then sets filePreview from bookBuilder. Next it blanks any box whose text is a single space. At the very end it calls firstPage_Click anyway. So page 1 is loaded twice: once by this inline code and once by the First handler. Only the handler probably applies the page's full display rules, such as locking picture lines. The inline copy is dead weight at best. At worst it is a second version of the display rules that can quietly disagree with First.

I'll drop the inline assignments and the space-blanking, and rely on firstPage_Click alone. I'll leave a short comment saying page 1 is shown as First shows it, with picture lines locked. Keeping both paths and trying to sync them is the alternative the code invites, but that is what caused the duplication.

I still need to confirm that firstPage_Click sets myPage to 1 and fills all fourteen boxes from bookArray row 1. I also need to confirm it blanks lone-space lines; otherwise that behaviour is lost on reload. filePreview is set before the handler runs and should keep its spaces, as it does now. A test should reload a file with a one-space line and a picture line on page 1. It should check that the boxes match a fresh First click, the space line shows empty, the picture line is read-only, and filePreview keeps the space.